The pocket delays screen no longer lines up with the message and keypad helpers it calls. The table header builds its column-key cells by constructing a Literal directly from each key string. The pocket display offset keypad is opened with only a lower limit, an upper limit and a current value, so nothing tells it what kind of number it is editing. The screen should build against the current helpers, show the same column keys, and let the offset keypad accept only non-negative whole numbers.

Today the table of the pocket delays screen writes each column key by wrapping m_sColumnKey[0], [1] and [2] in a new Literal and passing that to Msg.F with Str.R0.Dflt. When the user edits the pocket display offset, dlg.SetLimitsAndCurrent gets 0, PocketCount - 1 and PocketIndexDisplayOffset. The keypad is limited to 0..PocketCount-1, as the comment says. No number style is given, so the keypad probably falls back to a default style that may allow signs or decimals. Neither makes sense for a pocket index.

For the column keys I want to keep the same wording and the same Str.R0 format, and only change how the string becomes a Literal. A cast, (Literal)m_sColumnKey[i], goes through the type's own conversion, not a constructor. I think that is the form Literal is meant to be built from a string with now, but I still need to check that the conversion exists and keeps the text as it is. I am not rewriting the header with a different format string. That would change what translators see. For the keypad I pass BasicNumberStyle.UnsignedInteger as a fourth argument. It fits the 0 lower bound and the whole-number nature of a pocket offset. I need to check that this overload exists and that the 0 minimum still holds alongside it.

Other call sites move at the same time, such as MarkInspectionsModified now taking a List, so I should grep for the old forms elsewhere. A test should check two things. The three column-key cells still render the key strings unchanged. The offset keypad refuses a minus sign and a decimal point but accepts values from 0 up to PocketCount - 1.